The writer for this panel format still switches on user access-level names that no longer match the shared set used by the other SSD writers: Administrator, Service and User. Each writer has its own naming, so the user-to-panel access code mapping is inconsistent and may not even build against the common user data. This writer should use the same three access levels as the others. Each level must still fill Access1 to Access3 from its own group of three access codes.

Right now the switch on user.AccessLevel handles Administrator, Service and User. Administrator copies _AccessCodes[0..2], Service copies [3..5] and User copies [6..8] into Access1 to Access3. Any other level leaves those fields as they were. The sibling writers each use their own names for the same three slots: Level1/2/3, manager/commissioningEngineer/servicer, and so on. I am moving all of them onto the common InformationOnly, BuildingOfficer and ServicePersonnel levels. The mapping stays positional. InformationOnly takes the first triple, BuildingOfficer the second and ServicePersonnel the third, so the code indexes do not change. Only the enum members they are keyed on change. The fallthrough for unlisted levels stays untouched.

Building against the common types probably also brings in name clashes. This file imports BRARINIA.ZENRELIA.SSD.V3_6_0, UnicodeCharacterTable and others, and names like StringConverter, AlarmPoint, ControlUnit, Loop, LoopUnit and NationalHoliday may resolve ambiguously. I could fully qualify every use, but a set of using aliases at the top is smaller and easier to review. For each alias I need to check which namespace this file really means. Here it is Data.Units and UnicodeCharacterTable, while a sibling writer points NationalHoliday at its own SSD namespace instead. A test should pin all three levels to their exact Access1 to Access3 values. It should also cover a level outside the three and check that the preset fields stay the same.